The demo host only opens the saved VAT invoice of 20/01/2026 n. 201 and prints it. It never changes it or saves it again, so it does not show what happens when an existing VAT registration is edited the way a user would edit one. It should do the same for the invoice as it already does for the plain registration: show the header total, change the description of the invoice's lines, save, reopen and print. The printout should also include each line's description, so the edit and the fact that line 1 is not doubled can both be seen.

Right now the program opens invoice 201 with Apri and prints it through Stampa, titled with its protocol. It then lists the MOVIVA rows. Stampa prints the line number, account, account name, dare and avere, but not pn_descr. So even if I change descriptions, the output would not show it. The summary comment also says the program only opens the invoice, and that needs to change to say it is changed and saved as well.

The reason to exercise this is the new handling of line 1 on a VAT registration. When the registration is opened, the customer's or supplier's line is moved out of the grid's lines (pn_riga set to -1) because it is rebuilt from the header at each save. A real host validates the header total after reopening, and the tests now do this through edTotdoc_Validated. The demo should follow the same order: validate the total, edit the lines, call TestPresalva and Salva, then reopen. I take the total from PRINOT row 0's pn_dare. That row is the customer's line on this sale invoice, so its dare amount is the document total. Hard-coding 1220 instead would break silently if the demo data changed.

I change pn_descr only on rows selected with "pn_riga > 0". Line 1 is no longer a grid line and will be rewritten from the header anyway. Editing it would either be lost or would hide whether the rewrite happened. Line 1 therefore probably keeps its old description after the save, and that is expected. I print the results of both TestPresalva and Salva instead of bailing out on false, so a failure shows up in the output. If the second Apri fails, the program returns, as it does elsewhere. The MOVIVA listing stays after the reprint, so the protocols can still be checked after the save.

Stampa gains a final column with pn_descr. This also changes the earlier printouts of the plain registration, which is useful there too. What the output, and the tests next to it, should confirm: after reopening, the invoice has the same set of lines, with line 1 appearing once. The header total is unchanged, the grid lines carry the new description, and the protocol is the same as before.